In two places in the regulator's pressure calculation, the value dim1 / 2000 (half the diameter in metres) is stored under a variable named `area`, and a hard-coded pi literal is used. The name misleads anyone reading or checking the formula. Results must stay the same.

Both calculation paths, the one with the example comment and the one said to derive values "the same way as in the discharged calculation", convert Dimension1 to a double and divide by 2000. That gives a radius in metres, since a 125 diameter becomes 0.0625. The code then computes D_Square as pi times that value squared, which is the cross-sectional area. Calling the intermediate `area` is wrong and clashes with the comment that talks about area. I'm renaming it to `radius` in both places and fixing the example comment to match. I'm also swapping the literal 3.141592653589793 for Math.PI, which is the same double value, so D_Square does not change.

I'm leaving the formula and the exponent constants alone. Only the naming is confusing, and changing the maths would shift the selections. The variable is local to each method, so nothing else refers to it. A regression test should pin D_Square, or the resulting pressure, for dim1 = 125 at about 0.01227, and it should give identical output before and after the rename.